The XML config code in the PostFilterUI panel names its root element variable `pi` in both the loader and in GetXmlConfig. That reads like a math constant or "processing instruction" rather than the `<Plugin>` element it holds, which makes the code harder to follow. Rename it so the name states what it is. Loading and saving must behave exactly as before.

In both places the variable `pi` holds the document's `<Plugin>` element. The loader takes `xmldoc.DocumentElement`, returns early if it is null, and reads the "Effect" attribute, which comes back as an empty string when absent and so keeps the current selection. GetXmlConfig creates a "Plugin" element, sets Type to "PostFilter", adds Effect only when GetCurrentFile returns a non-empty string, appends the element and returns InnerXml. The name `pi` is short and misleading, so I'm renaming it to `plugin` to match the element name "Plugin" that the code already uses. A longer name like `pluginElement` would also work, but `plugin` is enough because the type is already declared as System.Xml.XmlElement.

This is purely a local rename inside two methods. No attribute names, element names, null checks or control flow change, and nothing outside these methods refers to the local, so no other file is affected. I'll check that `plugin` doesn't clash with a field or other identifier in the class. A round-trip test should pin down that output is still `<Plugin Type="PostFilter" />` with nothing selected, that it includes Effect when a file is selected, and that loading a config without Effect leaves the selection unchanged.